The filter summary line printed on the customer kardex and sales record reports ("Desde … | Hasta …") can show dates that differ from the range the report was actually filtered on. It should show the dates of the applied filter, in local time, so the printed header matches the rows.

Today the summary builder reads the dialog's bound StartDate and EndDate properties. Those are what the user sees in the pickers right now, not necessarily what produced the current results. The customer part of the same line already relies on _filter.CustomerId, so the header mixes applied state with live UI state. If someone edits a picker without reapplying, or if the stored filter bounds are normalized differently from the picker values, the header lies. _filter.StartDate and _filter.EndDate are the source of truth. They are probably stored in UTC, so their values should get a ToLocalTime call before formatting with DateTimeDisplayService.Current.Date.

The "Inicio" and "Hoy" fallbacks for null bounds stay as they are. SalesRecordDialogViewModel builds the same header, so it gets the identical change. Other report dialogs with similar summaries still need a look. A test should change the pickers after applying and check that the summary still shows the applied range. It should also check that a UTC bound near midnight renders as the correct local date.